Marshalling a request whose KVOclFlowElement type is unset currently fails with a null dereference before anything useful is sent. A missing vocabulary type should go over the wire as the enum's null value, like the other vocabulary-type arguments, so callers can leave it unset.

Right now the marshalling code writes the BPFlowElementToCreateByVOcl tag and then takes KVOclFlowElement.Name, parses it with Enum.Parse into a K_VOCL member and calls PutEnum. If KVOclFlowElement is null, reading Name throws, so the tag has already been put but the enum, OhSel and Position never are. The comment above it even documents that throw. Enum.Parse still throws for a name with no matching member, and I keep that: it points to a real mapping mistake, not an absent value.

I guard only the null case and send K_VOCL.NULL, which matches how the KVOclPres/KVOclModel marshalling elsewhere is being treated. I leave the ArgumentException path alone and update the comment to say a null goes out as K_VOCL.NULL. The unmarshal side probably maps the value back through M2TypeHelper, so I still need to check that NULL comes back as null there. A test should marshal with a null KVOclFlowElement and expect K_VOCL.NULL followed by OhSel and Position. A second test should confirm that an unknown type name still throws.